When the desktop launcher starts the web app from an icon and the app quits during startup, the error message points the user to a log folder, but nothing the app printed ever reaches that folder. Its stdout and stderr go nowhere, so the cause of the crash is lost. The app's output should land in that log folder, including its last lines before it exits.

Today LocalServer starts the web app with UseShellExecute off and CreateNoWindow on, and does not redirect either stream. If the process has exited while we poll for a ping, it throws "Aplikacioni u ndal gjatë nisjes (kodi N). Shiko regjistrat te: {LogDir}", but LogDir may hold nothing from the web app, because it writes to a console nobody sees. I plan to redirect both streams, append them to a single file under LogDir, and write lines from the async data events through a synchronized writer. On early exit I call the parameterless WaitForExit before throwing, so the final stderr lines are flushed to the file before the message points there. On Dispose I close the writer, and late events must not throw.

The test should build a fake executable in AppDir. It prints its first argument, writes an error to stderr and exits with code 3. The test then asserts the message includes "(kodi 3)" and the logs path under the data dir, that exactly one file exists there, and that it holds both "started --desktop" and the stderr line.